The block hasher's setup crashes on machines where the native hashing library is missing, for example installs that did not come from the Windows installer. It should fall back to the managed hasher instead of failing, so hashing keeps working wherever the native library is absent.

In the BlockHasher setup, once the platform check reports X64, the code calls GetCpuVendor() unguarded. That call goes into the native library. When the library isn't there, the runtime throws DllNotFoundException, and that escapes the initialisation, so the native path can't even be turned off cleanly. The vendor test that follows already treats a null or whitespace vendor as "native not available". So I only need to start vendor at null and swallow DllNotFoundException around the call. I prefer this to adding a file-existence check, because it doesn't hard-code where the library lives.

I catch only DllNotFoundException. Other failures, like a missing entry point inside a library that does load, still surface. The popup code elsewhere handles EntryPointNotFoundException in the same spirit. A test should run the setup with no native library present, then check that NativeAvailable is false and that hashing still goes through the managed hasher.